The LucyOnReels promotion component no longer compiles against the current shared library and reels engine. The requestor's DoRequest and ActionPlans.Line.StartAnimationOnIcon now take extra parameters. The component should build again and keep its present runtime behaviour.

The LucyOnReels component awaits _requestor.DoRequest() with no arguments to fill _response, then sets _waitAction.Skip. It also builds a line animation with ActionPlans.Line.StartAnimationOnIcon(GameEnvironment.ReelEngine, reel, line). Both calls probably fail to build now because those APIs gained a required parameter. Similar updates elsewhere, such as ShowPopup picking up an extra false, suggest this is a library-wide signature change rather than something local. I'll pass 0 to DoRequest and an empty FastString (FastString.Make(string.Empty)) to StartAnimationOnIcon, and import SYDENOR.Common.UI.Controls, where FastString probably lives.

I'm choosing neutral values so behaviour doesn't change. I'd rather not pick a real animation name or request id. I still need to check that 0 and an empty string are what the callee treats as "default", because if an empty name means "no animation" the icon twitch would silently vanish. A test should pin down two things: the request still completes and skips the wait action, and the icon animation still plays for the configured duration.